When the ECU CAN write succeeds, the tray log shows the grade value only after forcing it to an int. That is an extra conversion the log does not need, and it may distort the value or fail for some element types. The success line should print the configured value from GradeControl as it is stored.

In two places, one in the retry loop and one in the power-cycle path, the code calls add_uds.cmd_usb_4 with GradeControl.arrray[1] narrowed to ushort. On a return of 0x01, it writes "ECU " + (int)GradeControl.arrray[1] + "P CAN Write Success!" to EolTray and sets nextflag. The int cast only exists to format the string. String concatenation already formats any numeric or boxed element, so the cast adds nothing when the value is integral. If the element type is not int, for example a boxed non-int or a type with a fractional part, the cast can throw or truncate. I still need to check the declared type of arrray to be sure which case applies.

I am dropping the cast in both messages and leaving the ushort conversion on the actual cmd_usb_4 call alone, because that is what the device needs. The log text, nextflag handling and return-value checks stay the same. A test should check that a successful write logs the stored value unchanged, for both code paths.